The session tests leave two things unpinned. The first is dog adoption's gating. Nothing checks that a player without the Dog Owner skill is refused any breed. Nothing checks that the Bridge breed stays unadoptable even when God Mode has every node unlocked. The second is the skills page. Nothing checks that it reads the progression record with the level XP table from the same gameplay config. These rules shape what players can adopt and what the skills page shows, so they need tests that guard against regressions.

The adoption test opens the dogs test scene and turns God Mode on right away. Because of that, the locked path is never exercised. It then covers the blank-name rejection, a successful adoption and a single dismissal. I'll submit an adopt request before God Mode and expect "dogs-locked". With God Mode on, I'll request the "bridge" breed and expect "dogs-breed". The comment I add should say why: God Mode opens every tier, but Bridge's breed sits at tier 0, so it is never offered. A companion content-level test for the breed data probably asserts the same thing from the data side, so the two checks should agree.

For the progression test, the point of interest is after XP has been granted through debug.xp.add and before the next unlock. At that moment I'll construct a ProgressionSkillSource, which I assume is disposable, and assert that its tree's LevelXp equals GameplayConfig.DefaultConfig.LevelXp. This pins the rule that the page uses the config's own level table and not some separate copy. The local skill source test already asserts the same equality, so this one mirrors it for the session-backed page. I'll need the Torlavex.UI.TechTree using directive for the type.

There are some edge cases. The locked assertion has to come before God Mode is enabled, or it would pass for the wrong reason. The Bridge check must use the literal breed id rather than Breed(), since that helper probably returns an open breed. I'll leave the rest of each test as it is, so the name validation and the single-dismissal behaviour stay covered.